When the data folder chosen in the options can't be created and the default folder it falls back to can't be created either, the final warning shows an empty name instead of the folder that failed. It should name that folder so the user knows which path to fix.

In the Catch block of the folder-creation loop, the first thing after the general warning is clearing AppGlobals.ColorSettings.MacroFolder. Only then does the code check retried. On the first failure that is what I want: the empty path makes the next pass use the default folder under the base directory. On the second failure, though, the message built from FormattingHelpers.QuoteText(AppGlobals.ColorSettings.MacroFolder, False) runs after the clear, so it quotes an empty string rather than the folder that just failed.

I'll move the clear into each branch. In the retried branch it comes after the message and before Exit Sub, so the setting still ends up empty. In the else branch it comes before Continue Do, so the retry behaves as before. I assume the second pass fills MacroFolder with the default path, and that is probably the case, but I still need to check how the loop sets it. A test should call EnsureDataFolder with a chosen folder and a base directory that both sit under a plain file, so neither can be made. It should collect the message box texts and assert that the last one contains the default folder path built from the base directory. The test also has to clean up the registry key it writes under.